In MainGame, the private flag `isTrue` says nothing about what it tracks. It is set once the player moves on to the next level, so that `checkDeath` stops setting success again. The name should make that purpose obvious at each place the flag is used, without changing behaviour.

Today `isTrue` is a private bool in MainGame. It is set to true in the "next level..." branch, where `Global.isSucess` is cleared and `Global.playerHealth` is reset to 100. It is read in the check that runs when no objects tagged "stag" remain: success is set only when the flag is false. The comment next to the assignment explains the intent, but the name hides it. I'm renaming the field to `isNextLevel` so the guard reads as what it means. Adding more comments instead would leave the misleading name in place.

Because the field is private, the assignment and the single read are probably the only references, but I'll search the class to be sure. HealthBar has its own private `isTrue`, which really tracks zero health, so I'm renaming that one to `isHealthZero` at the same time. Nothing needs testing beyond confirming that the project compiles and that level completion still behaves as before.